The game controller's PvP tile rotation code does not compile. Its three tile-copy calls, and the sine-table setup call in the init routine, go through the class name as if they were static methods, but the helpers are probably instance members of the controller. The build should succeed again, and PvP map rotation and startup should behave exactly as before.

Each of the three rotation loops calls BM_cGameController.BM_CopyTile2(ref rotTile, this.m_asPvpTile[...]) before switching on rotTile.i1W_1. The controller is a partial class, so BM_CopyTile2 is declared somewhere else, probably as an instance method, since the compiler rejects the class-qualified call. GameController_Init calls BM_InitSinValue the same way and has the same fault. I could make the helpers static instead. That would mean changing their declarations and checking every other caller, and they may well use instance state. Calling them through this is the smallest fix, and it matches how the neighbouring calls such as this.BM_InitIngameCharInfo() are written.

The copy semantics must not change. rotTile is filled by ref from the stored tile, and the switches edit only that copy, so m_asPvpTile keeps its loaded values for every later read, as the comment says. The two four-step cycles, 1→3→2→4→1 and 5→7→6→8→5, and the pass-through of 0 and any other value are untouched. A test should confirm that the project builds, that rotated tile values follow those cycles, and that m_asPvpTile is unchanged after a rotation pass.